The error-handling tests for G13.g13aj do not check what happens when its forecast value and forecast standard deviation arrays are of different lengths. Such a mismatch should be covered: g13aj should report it with ifail = -1000 and a message naming FVA and FSD, so this check cannot silently regress.

In the g13aj error-path tests I already check ifail 4 for an undersized state set array st, and then move on to g13ag and g13ah. Nothing calls g13aj with mismatched output arrays. The wrapper probably checks that related arrays have consistent lengths and fails with ifail = -1000 before the core routine runs. I want that behaviour pinned down here, alongside the similar case I am adding for g13dd with PAR, PARHLD, G and CM.

I reuse the same mr, par, y and a valid st. I keep the forecast array f1 and pass a two-element array where s1 normally goes. That way the length mismatch is the only thing wrong, and no other argument check fires first. The discarded out parameters can be written as out _. The test should assert ifail == -1000 and that the captured output contains "The array lengths are not the same for arrays  FVA FSD". The double space in that text must match exactly.